The RS robot's built-in-test command code in the server no longer fits the rest of the project. It still imports its shared constants from the Infra globals and compares against the old RS-specific BIT type enum. It also declares its own copy of the log table column lists, the stop-reason names and several telemetry message IDs. Other server files now take their globals from the server's own globals class and use the renamed enums. The RsAPI class needs to line up with them so the server builds, and plain BIT packets for RS robots must still be sent exactly as before.

RsAPI is a partial class deriving from RobotAPI. This part holds the BIT command builder. It also declares Operation_stop_reason_type_name, the overrides of Lawn_options_table_columns, Operation_events_log_table_columns and Battery_run_time_log_table_columns, and ten private API_MSG_TYPE_RS_TELEMETRY_* constants. The builder picks the plain-packet path when bit_type equals (int)BIT_TYPE_RS.BIT, and it gets its statics through a using static on Infra.GlobalVariables. Other server files are switching to a using static on Server.GlobalVariables and to renamed enum members such as RobotType.None and BITType.Normal. This file is the one left on the old names.

I will point the using static at Server.GlobalVariables and compare against (int)BitType.normal, which probably comes from that class. The property and constant declarations go out of this part. The abstract-style overrides and the telemetry IDs are probably declared in another part of RsAPI, or are about to be. I still need to confirm that, because otherwise the class either has duplicate members or is missing required overrides. Keeping the declarations here and deleting the other copy would also work. But that would leave this part tied to the old Infra globals, so I keep this part limited to the BIT logic.

The comparison is on an int, so BitType.normal must have the same numeric value as BIT_TYPE_RS.BIT had. If it does not, plain BIT requests silently take the other branch. I need to check that value. A test should build a plain BIT with parameters and check the layout [type, test number, parameter count, two bytes per parameter]. It should also check that a test with no parameters gives [type, number, 0].